The Tapjoy wrapper class works, but a few spots are harder to read and keep in sync than they should be. The no-offers warning checks the poll index against a bare literal 3. The per-advertiser save key spells out its prefix inline instead of using the class's own shared value. Static events are needlessly qualified with the class name, and a local connect dictionary has a generic name. I want these tidied so intent is obvious and values live in one place. Behaviour must stay exactly the same, and that includes the saved-points key each player already has on disk.

Today, once the no-offers warning is pending, the poll loop fires `on_no_tapjoy_offers_completed_event` only on the pass where `m_poll_index == 3`. The comment explains why: it reaches listeners at most once per show. But the 3 is a magic number that sits apart from the `POLL_RATE` table it indexes into. Likewise, `on_advertiser_id_obtained_listener` builds `m_lifetime_save_key` from a hand-typed "GCTapjoy::LifeTimeTapjoyPoints::" prefix. I'll switch both to the named constants the class probably already defines, `POLL_FAIL_INDEX` and `LIFETIME_TAPJOY_POINTS_SAVE_KEY`, rather than add new ones. The `GCTapjoy.` prefix on the static events is redundant inside the class itself, so I'll drop it. I'll also rename the local `dictionary` passed to `RequestTapjoyConnect` to `connect_flags` so its purpose is clear.

The real risk is silent drift in values. First I need to confirm that `POLL_FAIL_INDEX` is 3. I also need to confirm that `LIFETIME_TAPJOY_POINTS_SAVE_KEY` is exactly "GCTapjoy::LifeTimeTapjoyPoints", with no trailing separator, since I append "::" and the id myself. If the key text changed, each player's stored `LifeTimeTapjoyPoints` baseline would be orphaned. The award logic compares polled totals against that saved total, so a later poll would probably re-award points the player already received. I also have to make sure `POLL_FAIL_INDEX` stays below `POLL_RATE.Length`, or the warning would never fire.

A test should pin down two things. The save key produced for a given advertiser id must be byte-for-byte the old format. The no-offers event must fire exactly once, on the pass where the index equals the old value, and not on any other pass. The award event should still see `LifeTimeTapjoyPoints` already incremented when listeners run.